When a donation report is run without a "donated on" begin date, the per-fiscal-year breakdown still produces year buckets computed from a fallback or default begin date. Those buckets are meaningless. With no begin date supplied, the report should produce no per-year buckets, leaving the per-year strings empty.

Right now the bucket range is built with Enumerable.Range(0, Math.Max(0, end.Year - begin.Year)). The only guard is against a negative count. When the caller leaves DonatedOnBeginDate empty, begin probably falls back to some default value. If that default is far in the past, end.Year - begin.Year becomes large and the loop emits a long run of fiscal-year buckets that nobody asked for. The comment already says that only the left-side dates drive the buckets, so an absent begin date should mean no buckets at all.

The narrowest fix is to make the count conditional. If newInput.DonatedOnBeginDate.ToDateTimeNullable() has a value, I keep the existing Math.Max expression. Otherwise the count is zero, which gives the same empty outcome as same-year dates. I could change how begin itself defaults, but other code may depend on that value, so I am leaving it alone. A test should confirm that a missing begin date yields empty per-year strings, and that a supplied range still yields the expected buckets.